The SQL Server scanner currently treats backslash as an escape character inside string literals. SQL Server does not, so a string containing a backslash before a quote is tokenized wrongly, and detection goes astray. The scanner should follow SQL Server's real quoting rules.

In SQLServerScanner, IsEscapeCharacter returns true for '\\', and the class summary even says backslash is an escape character. That matches MySQL-style quoting, not SQL Server. In T-SQL, 'abc\' is a complete literal whose content ends in a backslash, and the only way to embed a quote is to double it. With the current rule, the scanner probably reads \' as an escaped quote and runs the string on past its real end. After that, whatever follows is misclassified as inside or outside a literal.

The fix is to have IsEscapeCharacter return false and correct the doc comment to say backslash is not an escape. I keep the doubled-quote handling and DoesSupportStringEscapeSequences as they are. Whether the base class leans on IsEscapeCharacter anywhere else, such as for bracketed identifiers, still needs a look. Tests should cover 'a\' OR 1=1 ending the literal right after the backslash, and 'it''s' still being read as one string.